The stack-panel layout code and its neighbours refer to shared types through names that say nothing: a bool-setter delegate, a margin/rect value, a size value and a 2D point. Reading the vertical and horizontal layout passes or the child-insertion placement means guessing what each of these is. The same types run through the colour editors, sliders, paste logic and toolbars. I want these types to carry descriptive names, used the same way across the codebase, so the layout code reads plainly. Layout, sizing and placement must behave exactly as they do now.

The panel's layout works in two mirrored passes. The vertical pass advances an offset by each visible child's bottom, its bottom margin and the spacing from asCl(). The horizontal pass does the same with right edges. Each pass runs inside a scope from RUk.lUN.kTWc, which takes a delegate built with new ugr.Og1<bool>(...) around a setter such as SetLayingOutVertical or SetResizingOwnHeight. Margins are typed QxQd.SxQx, the size passed to oso8 is cxuS.UxuM, and child locations are built as Vxq4.vxqL. None of those names says what it is. Only the surrounding use shows that they are a margin rectangle, a width/height pair and a point.

My plan is to give these types readable names and point every use at them. The delegate becomes ugr.Callback<bool>. The margin type becomes Quaratia.RectD, the size type Quaratia.SizeD, and the point Geometry.Vector2D. I will write the last three with the global:: qualifier. Some callers live inside namespaces that start with Quaratia, for example Quaratia.CrossPlatform.WindowlessControls.States. There a bare Quaratia.RectD could probably bind to a nested namespace, so full qualification avoids that ambiguity everywhere. Per-file using aliases would also work, but they would scatter mapping lines through many files and keep the old opaque names alive, which defeats the purpose.

The rename touches only types, constructors and accessors, not logic, so every expression around it must stay the same. That includes default(...) for the margin local. With no visible child, the nullable bottom plus margin stays null and the length falls back to the spacing value. The width > 0.0 test still picks between setting the full size and setting only the main-axis length through Gsoz or ksoA. The LsoI() is VnM.jni check still guards the resize scope. In the insertion path, the vertical branch places a child at its left and top margins, or below the previous child's bottom plus that child's bottom margin. The horizontal branch leaves out spacing and the new child's left margin, as its comment says. I keep that behaviour unchanged in this change, because the full layout that ys7h() triggers repositions the child anyway.

Other files use the same types and need the same treatment. The opacity editor builds a swatch size and wrapper margins. The opacity and hue sliders build clip paths and draw origins. Paste-position logic walks element parents and children. The dynamic panel toolbar declares a mode base class, drag-drop args and hot-zone elements. I will update each reference there, along with related types that are just as opaque, such as the element base type with its parent and child accessors, the path type and the point-quad interface. Every caller must move together, or the build breaks. I still need to search the remaining files for the old names.

Edge cases are mostly about overload and cast resolution. The null-cast form (global::Quaratia.RectD?)null passed to the path constructor has to pick the same overload as before. The explicit casts of asoC() to the quad interface must still compile. A lambda passed where the callback delegate is expected should still convert implicitly.

A clean build is the main check. Beyond that, tests should pin down the layout numbers. A vertical stack of two children with known margins and spacing should produce the expected child locations and panel height. An empty panel should fall back to the spacing value. The horizontal pass should produce the matching width. Inserting a child after a sibling should first place it at the computed location. Tests should also confirm that OnResize does not re-align children during a layout-driven resize unless usCF() is on.